When gem synthesis is refused by the server, the completion callback still fires. Callers then treat the refusal as a success, and the window plays its success effect on top of the error. The callback should run only on a successful reply, and tests should reflect this.

Right now GemSynthesis in SmeltGemManager invokes its callback after every server reply, including error replies. It skips the callback only when it returns early. The window passes a callback that plays the success effect, so a refused synthesis shows the error window and the success effect together. The cleanest fix is to gate the callback on resPacket.errorCode being Packet.ErrorCode.Ok. The error path already shows its own message, so callers don't need a separate failure hook. I'll update the doc comment to say the callback runs only on success.

The existing SmeltTests case sets up a refusal and then waits for done. With this change that wait would never finish. The test instead waits for a MessageWindow to appear and asserts done is still false. It then confirms the window with GameSession.Confirm and checks that both gem amounts are unchanged. Other callers that depended on the callback after errors probably need a look too.